The copy method in the MultiMap update code still tests flag names on MultiMapUpdate that no longer match the enum used across the MultiMap controls. It needs to use the current flag names so the project builds and copies keep deciding correctly which loaded maps and connectors they carry.

Today the copy checks ExtraUpdates against MultiMapUpdate.Selected | MultiMapUpdate.AllMaps before copying LoadedMaps, and against MultiMapUpdate.Connections before copying LoadedConnectors. The enum members used by the other MultiMap controllers are now names like Connectors, PinnedRibbons, Config and None, so the old names probably no longer resolve. I will map Selected and AllMaps to PinnedFeatures and AvailableAxisMaps, and Connections to Connectors. The PinnedFeatures/AvailableAxisMaps pairing still needs a look against the enum's bit values so that maps are copied for the same updates as before. I keep the structure as it is: one masked test per dictionary, and the null-conditional CreateDictionary so a null source stays null.

The comment above still names the old flags and should be brought in line. A test should check three cases: with either map flag set, LoadedMaps is copied; with Connectors set, LoadedConnectors is copied; with neither set, both stay null. A null source should still give null.